In screenshot mode, flicking the camera does not give a smooth, decelerating slide. A drag along mostly one axis stops almost at once, and the first frame of friction can push against the wrong direction. Leftover direction from the last drag also carries into a new touch. After a flick, the camera should glide in the flick direction and ease to a stop, per axis, for any direction.

The slide update in ScreenShotCameraController lowers slideVelocity by fraction times unscaled delta time times prevDirection on each axis. It stops once either axis satisfies `slideVelocity * prevDirection < 1`. For a purely horizontal flick, prevDirection.y is probably zero, so that axis's product is zero and the OR stops the slide on the first frame. The fix is to test an axis only when its prevDirection is non-zero. That way, an axis without motion can't end a slide that is still running on the other axis. The launch step has its own bug. It computes roleX and roleY by subtracting the same positive friction from both axes. For a negative-direction flick this speeds it up instead of slowing it down, and it also touches an axis that has no motion. Scaling that friction by prevDirection, as the per-frame update already does, makes the two steps consistent.

prevDirection also has to be cleared in the touch-began handler. Otherwise a slide that starts from a tap reuses the direction from the earlier gesture. I still need to check how prevDirection is set during a drag. If both components stay zero, neither stop test can fire, so that path needs a look. A test should check that a flick on one axis keeps sliding and then stops, that negative flicks slow down, and that a fresh touch starts with no stale direction.